The XML doc comments on InputPlayer still cref InputSystemManager as the thing that creates and wires players, and they name InputSystemManager.AddPlayer as the way to construct one. The manager is now called InputCoreSystem. The docs should point at the right type so the links resolve and readers find the actual entry point.

Two summaries on InputPlayer still point at InputSystemManager. The class summary says the player is "Created and wired by" that type. The constructor summary says it is "Created via" InputSystemManager.AddPlayer. The owning type now goes by InputCoreSystem, so these crefs are stale. The compiler probably flags them as unresolved references, and IDE navigation from the docs goes nowhere. I'm only retargeting the crefs to InputCoreSystem and InputCoreSystem.AddPlayer and leaving the wording around them alone. Nothing else in this file's code changes. Other files get naming cleanups in the same sweep, but those are unrelated to this one.

I still need to confirm that InputCoreSystem exposes a member named AddPlayer. If it doesn't, the constructor cref stays broken even after the rename. I should also search the file for any other leftover mention of InputSystemManager. No runtime test applies here. A clean build with XML doc warnings enabled is the check that matters.